The fatigue, ULS shear and shear-result classes have become hard to read. Their doc comments run to several lines and restate formulas, units and edge rules. They also point at internal planning notes such as calc.md sections, "decision D12" and Koppar.vb, which mean nothing to a reader of the code. Parameter lists repeat ByVal everywhere, and there is some dead or redundant code. I want these classes tidied so each member has a short one-line summary, while the calculations, stored results and report output stay exactly as they are.

In clsFatigue many public and private members have a multi-line summary. Most of these restate the code: the (6.77) limit with its 0.9/0.8 split on fck, the NN.112 inequality, the ν·fcd,fat strut check and the stirrup formula of 6.8.2(3). Others cite things outside the code, like calc.md §14.8/§14.9/§12.4, decision D12 and Koppar.vb. The sibling classes clsULSShear, clsShearBuffer and clsFatigueShear share the style. I want one short line per member that keeps what a caller needs: the units (MPa, MN), the clause number, and return conventions such as "False when absent". The formulas stay in the code, and the internal references go.

While going through the file I found a few small things that are not comments. structFatShear has a bStrut field, and ShearSection sets it to True in the strut branch. It looks unused, so I'll drop both the field in clsFatigueShear and the assignment. If anything still reads it, the build will fail, which makes the removal easy to verify. I still need to check whether the structure is ever serialized or written to a file, because removing a field would change that layout. In Report, the λs label is If(sv, "Lambda,s (λs)", "Lambda,s (λs)"). Both branches are identical, so it can be the plain string without changing any output. DeltaFst keeps a local n only to pass NoOfCycles.num on, so I'll pass the value directly. The inline comments in Result such as "' Steel 6.8.5" only repeat the section headings that the AddText calls already print, so they can go.

ByVal is the default in VB.NET, so removing it from every signature does not change the semantics. ByRef parameters stay exactly as written: TryGet's r, FatSst, ratio/limit, value and HolderForces' f all rely on it. The extra parentheses around the sv comparison are also redundant.

The one change I need to confirm is replacing "Dim cd As clsConcreteDesigner = synolorApp.Construction" with "Dim cd = synolorApp.Construction" in Calc, StateIIFatigue and CalcShear. This only keeps the static type if Option Infer is on for the project. With Infer off and Strict off, cd would become Object, and calls like cd.omFatigue.Value would turn into late-bound calls. That probably still works but would be a silent change in how the code binds. I'll check the project setting first, and if Infer is off I'll keep the explicit type. In StateIIFatigue I'll keep a short ordinary comment about the fallback: a face in tension without bars cannot crack into equilibrium, so state I is used. That is a non-obvious decision and worth keeping in the code.

I'll trim the other three classes in the same way. Their signatures are already used by clsFatigue, for example Shear.Save, Shear.TryGet and clsULSShear.structShearInput in ShearSection, so the call sites don't change. HasAny's loop variable can become inferred as well, under the same Option Infer condition.

Nothing numeric should change, so the tests should fix current behaviour. Check677 should give the same ratio and limit on both sides of fck = 50, including the fcdfat ≤ 0 early exit. CheckNN112 should still return value 99 and True when emax ≤ 0. BendSection and ShearSection should give the same results for fixed inputs, both with and without stirrups. The Report and Result text should match in both languages, including the λs line and the closing "All fatigue checks OK" or NOK lines.